When favorites are loaded from the config file, saved folder and file entries do not keep their own titles. A folder saved as "Documents" or a file saved as "Alpha file" should show that title after loading, not some other name.

When the loader reads a Folder or File element that has a Link attribute, it builds a FolderNode or FileNode. It sets Title first, then FilePath or Filename from Link, then Memo. The saved title still gets lost. The likely cause is that the FilePath and Filename setters fill in Title from the path, which overwrites the value just read. I still need to check those setters to confirm this. The smallest fix is to assign the path first and the Title afterwards, in both the folder branch and the file branch. That keeps the setters' default title for any code that creates nodes with only a path. Changing the setters themselves would affect every caller.

Memo stays where it is, and the null-on-failed-Load handling for folders is untouched. A test should write a config with a titled folder pointing at a directory and a titled file, and assert that the loaded tree shows "Documents" with its child "readme.txt" and also "Alpha file". This checks that each node keeps its own title and that the folder's contents still load.